When a logging group holds two records that resolve to the same variable ID, such as two unbound records that both map to -1 or two records of one variable, generating the Lua field table breaks or produces duplicate columns. Each variable should yield exactly one value/quality column pair, and generation should succeed.

The loop over loggingRecords resolves each record's variable ID through GetVariableIdFromBindingAsync and builds a key prefix ID{variableId}. It then calls AddRange on fieldTable with the _value and _quality entries. The existing comment already admits that an unbound record yields -1, and that a second one in the same group maps to the same keys. The same happens when one variable is logged twice. AddRange probably throws on a duplicate key, or at best overwrites it, so the group either fails or its columns come out ambiguous.

I'd rather skip a record whose key already exists than deduplicate the records up front. The collision only shows up after the async ID lookup, and fieldTable is the real source of truth. Checking ContainsKey on the _value key is enough, because _value and _quality are always added together. I'll update the comment to match. Tests should cover two unbound records and two records of one variable in a single group. Each case should produce exactly one ID*_value/ID*_quality pair and throw nothing. I still need to check whether other code counts columns per record.